Several business-rule methods in this file keep the result of a single-value database check in a local called `tmp`. The name says nothing about what the value means, so anyone reading the `== 1` test has to trace back to the query to understand it. Rename these locals so each check method says what it tests, with no change in behaviour.

Two check methods in this file follow the same pattern. Each declares an int `tmp`, opens the connection pool through `DbParamters` and reads `DT.Rows[0][0]` into it with `Convert.ToInt32` inside a try with an empty catch. It then calls `Dispose()` and sets `outResult` to true only when `tmp == 1`. The first method starts `tmp` at 0 and the second starts it at 1. So if no row is read or the conversion throws, the first returns false and the second returns true. I keep each starting value exactly as it is, because that default is the real behaviour. Renaming to `checkResult` only makes the intent readable.

I am doing a plain rename rather than reshaping these methods, for example returning the comparison directly. That matches the rest of this cleanup, where `num` becomes `maxNum` and `str` becomes `coordinateNum` in sibling BusinessRule classes. Every use of the local has to be updated: the declaration, the assignment in the try, and the `== 1` comparison. Nothing outside the methods sees the name. A test should pin down both defaults on an empty or unparsable result, and that a value of 1 yields true.